The polygon code in the model namespace uses throwaway local names like `ix`, `pt3` and `pt31`. They say nothing about what they hold, and a sibling class doing the same projection and crossing count uses a different set of equally cryptic names. Anyone reading or comparing the two has to decode each variable first. Rename these locals so they describe their role and match across both classes, with no change in behaviour.

The vertex-caching block fills `_verts` by projecting each `SVPolygonVert` through `geo.ToWorld`. It grows the bounding box from opposite extremes, using `ix` as the write cursor. The point-in-polygon routine loads `_verts[0]` into `pt3` to seed `Xb`/`Yb`. It then walks from index 1, reading each entry into `pt31` after shifting Xb/Yb into Xa/Ya. None of these names says what it holds. The sibling class is no better, with `i2`, `lv`, `pw` and `v`. I want `vertexIndex` for the cursor and `firstVertex` for the seed in both places. The loop element in this file becomes `vertex`. The sibling's foreach variable and projected point become `coord` and `pt`, which this file already uses, so the two read the same.

This is rename-only. I'm leaving the single-letter geometry variables (X, Y, Xa, Xb, wn, i) alone because they track the math and the comments describe them. I also leave the loop bounds, the X-span skip condition and the comments about the missing closing edge untouched. The one risk is a collision: `vertex` must not shadow a field or another local in that method, and `vertexIndex` must be unused in the enclosing scope. The compiler will catch a clash. Existing tests for containment and bounds should pass unchanged. A quick check that a closed square ring still reports an interior point inside and an exterior point outside is enough.